The modification analysis window should show its tree the way the structure window does. The display tree's root is a hidden first row, its children sit at the left, and every deeper level is indented as usual. Today, giving one level a special indent also applies it to all deeper levels. That flattens the nested storeys, objects and modifications and hides the hierarchy.

Today DefineLevelShifting stores shiftFromLevel, which starts at int.MaxValue. In the layout loop, any item whose Level is greater than or equal to it is placed at parent.Location.X plus definedShift instead of LevelShifting. That is a "from this level on" rule. It suits one fixed indent everywhere below a point. It does not suit a hidden root row, where only the row just under the root needs a different shift so it starts at the left, and every level below must still step in by LevelShifting. The modification window now uses the structure tree class, and Fill now adds the root as a first row. So this range behaviour probably now flattens everything under the first visible level. I cannot express "only this level" with the range rule, so I am changing its meaning instead of adding a second call.

I store definedLevel, defaulting to -1 so that no level matches until DefineLevelShifting is called, and I compare with equality. That default assumes levels are never negative, which I should confirm. Every existing caller of DefineLevelShifting needs a look, in case one relied on deeper levels inheriting the shift, and the summaries need updating to say "the level". A test should check that an item at the defined level sits at its parent's X plus the defined shift, an item one level deeper sits at its parent's X plus LevelShifting, and a tree with no defined level keeps LevelShifting everywhere.